When a company's tax calculation has several approval problems at once, such as an RTC mismatch, missing deferred opening balances, unmapped deferred items or a deferred mismatch, the combined approval status reports only the last one found. Earlier problems are silently lost, so users fix one issue and only then discover the next. The combined status should report every problem that applies.

Right now each check overwrites ApprovalCombinedStatus with a single CalculationApproval value. If the RTC check flags EntityRTCStatusMismatch, the deferred checks that follow replace it. That happens with DeferredOpeningMissing when header.OpeningBalancesEntered is false, or with DeferredMappingRequired and then DeferredMismatch when they are entered. So the status is whichever problem was detected last, not the set of problems. The checks further down, starting with CTLLogic.IsAccepted, probably have the same shape, and I need to look at how they assign too. The fix is to OR each flag into the existing value. That only works if CalculationApproval is a flags enum with distinct power-of-two values, which I still need to confirm. I also need to confirm the status starts from a clean value for each period, and that nothing downstream compares it with equality against a single member.

Behaviour that stays: when opening balances are missing, the mapping and mismatch checks still don't run. A test should set up an RTC mismatch together with deferred mapping required and a deferred mismatch, and assert that all three bits are set. A second test should check that a company with no problems keeps its initial status.